The ground-plane coordinate struct that the config tables and messages use, Coodinate2D, stores x and y as doubles and sends them on the wire as Thrift doubles. The agreed format now gives positions as whole numbers in hundredths of a unit. The client's struct has to read and write that format. If it doesn't, the coordinates in every table or message that carries one are skipped or misread, and scene positions come out wrong.

Right now Coodinate2D holds x_ and y_ as double, defaulting to 0.0. Read accepts field IDs 1 and 2 only when their type is TType.Double. Any other type goes to TProtocolUtil.Skip. So if the data sends these fields as I32, Read quietly skips them and the values stay at zero. It throws no error, which makes the fault easy to miss. Write emits them as doubles too, so what the client sends would also disagree with the other side. I'm changing both fields to int and switching the type checks in Read and the WriteDouble calls in Write to I32. Field IDs and names stay as they are. I'm also updating the summary to say the unit is hundredths. Keeping doubles and converting at some boundary won't work, because the wire type itself is what changed, and the Skip branch would still throw the data away.

Everything that uses x_ or y_ as a double now breaks at compile time or silently gets values 100 times too large. So I still need to check the callers that build scene positions and the constructors or copy code I haven't looked at, and add a divide by 100 wherever a world position is made. One test should round-trip a coordinate through Write and Read and keep its integer values. A second should confirm that a field sent as a double is skipped, not misread.